The calorie calculator page in the weight section keeps the saved calculator inputs in a local named just `x`. This happens when the page restores age, weight, height and gender in OnAppearing, and again when ContinueClicked builds and inserts a new record for male or female. The one-letter name says nothing about what it holds and makes the restore and save paths harder to follow and to compare. Please give it a descriptive name in all three places. Behaviour must stay exactly the same.

Right now OnAppearing reads the single CaloryCalculatorModel row through SqliteService.GetOneObject into a variable called `x`. If the row exists, it copies age, weight and height into the English entries and picks male only when gender equals 1. In the two gender branches of ContinueClicked, each builds a fresh CaloryCalculatorModel, also named `x`, and passes it by ref to SqliteService.Insert. The nearby comments already explain how the gender values on the save side tie to the check on the restore side. The bare `x` hides that these three spots handle the same thing: the user's calculator inputs.

I'll rename all three to `calculatorInputs`. A model-shaped name such as `model` or `row` would be vague, and the name should describe what the values mean to the page. The two ContinueClicked declarations sit in separate if / else-if blocks, so reusing one name in both does not clash. The OnAppearing local lives in a different method. Because Insert takes the argument by ref, the renamed variable must stay a local that can be assigned, and it does.

This is a pure rename with no change to logic. The gender checks, the Insert calls and the field assignments all stay the same. The existing comments don't mention the old name, so none of them need edits. There is no new behaviour to pin down. A quick manual check should be enough: save as male, then as female, and reopen the page to confirm the fields and gender image come back as before.